Several checks in GameManager compare enum-backed values against bare numbers: the loading bar divides by a literal 5, the best-distance lookup tests a ranking type of 0, and the total-record tally tests a mode of 0. These depend silently on enum ordering and will break if LoadingProgress, RankingType or GameMode ever gains or reorders members. The checks should state their intent in terms of the enums and behave the same today.

Right now the loadingProgress setter passes (float)_loadingProgress / 5f to title.SetLoading. That only reaches 1.0 because COMPLETED happens to be 5. GetPlayerBestDistance matches pair.Value.type == 0, meaning distance. GetTotalRecord matches pair.Value.mode == 0, meaning the daily mode. Each of these magic numbers hides a dependency on enum layout. Dividing by (float)LoadingProgress.COMPLETED keeps the bar full at completion however many stages exist. Comparing against (int)RankingType.DISTANCE and (int)GameMode.DAILY says what is meant. I assume DISTANCE and DAILY are currently 0 and COMPLETED is currently 5, so behaviour should not change. I need to confirm that in the enum definitions before relying on it.

I could instead cast pair.Value.type and pair.Value.mode to their enums, as GetTotalRecord already does for type. Casting the constant to int is the smaller edit, and it works because CityRankingData stores plain ints. The same kind of literal shows up in the save path, where currentLevel is compared to 0. That should become CustomLevel.SPLASH there. Other bare comparisons against enum fields in this class probably still need a look. A useful test would drive loadingProgress through each stage and check that SetLoading reaches exactly 1 at COMPLETED. It should also check that best-distance and total-record lookups pick the same entries as before.